The server's wavelet artifact cleaning no longer lines up with the wavelet library it now uses. The library's packet decomposition is named WaveletPacket, but the server still asks for it under a different name. Transient handling and band thresholding should keep running a full Daubechies packet decomposition.

I'll start with the two places in this class that call Transform with WaveletType.Daubechies and WaveletStructure.Packet. One is the transient branch taken when pAmp > 7 and pAmpDur > 100. The other reuses the same level rule, (int)((samplingRate / 64) + 0.5) + 1, before it zeroes band 0 and thresholds bands 1 and 2. In the library, the structure that splits every band at each level is WaveletStructure.WaveletPacket, and its Invert walks all bands for that case. So both calls should ask for that member. I could add a Packet alias to the enum instead, but two names for one structure invites drift. Renaming the two call sites is cleaner.

The level count should stay exactly as it is. The band loop in Invert uses len >> level, so whether the buffer lengths reaching Transform divide cleanly at that depth still needs a look. Other server code that names the old member probably needs the same rename. A packet Transform followed by Invert should rebuild the input to within rounding, and the library test for that is the check that matters here.